In "Level 4" (and "Level 15"), a power-up from the golden shield pool, after the player has bought it, should turn on the player's golden shield and play the pick-up sound. The level's power-ups need the right tags, and collecting any of them should be audible, just as in the other levels.

FourLevel calls RunLevel with a Pools of xoins 11, newMap1 8 and powerUps 3, and passes no tags. Level4NoPrefabPowerUp decides what a pickup does by comparing gameObject.tag with strings such as "Power Up Coin x2". Without tags, the generated power-ups probably match none of those branches, so a bought golden shield never turns on. My fix is to give this level's Pools the three tags, in pool order: "Power Up Coin x2", "Power Up Normal Shield" and "Power Up Golden Shield". I could match on object names or indexes inside the script instead, but the script already switches on tags, so supplying tags keeps it unchanged. I also still need to check how RunLevel maps the tags array onto the pool indices.

There is a second gap. The pickup plays no sound. I'll give Level4NoPrefabPowerUp a PUpickUp AudioSource and play it once, when isCollidingDesu is set. The scene setup probably also has to create and wire up that AudioSource, so I need to check it. The test should set BoughtGoldenShield, start "Level 4", force PowerUpGeneration, and run until goldenShieldPowerActive. It should then assert that playerGoldenShield is active and that PUpickUp is playing.